After bouncing off a red platform, the ball is meant to hang in place until it can reach the next platform, but it doesn't actually hold its height. Also, if no platform lies far enough ahead, the sequence breaks and the ball never resumes moving. The ball should hold its height, then always be released and keep playing.

In the coroutine that runs after a red-platform hit, the comment says the rigidbody is locked at the platform's height. The constraint actually applied is `FreezeRotationZ`, which leaves vertical position free, so nothing holds the ball. The intended lock is `FreezePositionY`. A second problem is the target choice. `zPlatCercana(distanciaMin)` returns null when no listed platform lies ahead beyond `sphereVel * tiempoCaida`. The `WaitUntil` that follows dereferences that target, so the coroutine dies there and the ball stays stuck instead of going back to moving.

Rather than adding a separate null branch, I'll fall back to the ball's own `gameObject` as the target. Its z-distance to itself is zero, so the wait is satisfied at once and the ball is released. Whatever later uses the target, probably the camera focus, then points at the ball itself. The test should assert the rigidbody constraints equal `FreezePositionY` during the hold. It should also push the ball far past every platform, trigger a red bounce, and check that after the wait the state is `EN_MOVIMIENTO`.